The generated `EducationDisciplineCategorySingle` wrapper binds to the wrong entity types. Its base class, its query-taking constructor and its `EducationDisciplineGroups` navigation all name the entity types without full qualification. Inside the `VALRILIA.OData.Microsoft.Dynamics.DataEntities` namespace, those names resolve to `VALRILIA.OData.Microsoft...` instead of the top-level `Microsoft.Dynamics.DataEntities` types that the other wrappers are being pointed at.

This wrapper should use the top-level entity types so that a category single and its discipline-group query work with the same types as the rest of the client. Otherwise they fail to compile or quietly mix two parallel type sets.

Today the class is declared in `VALRILIA.OData.Microsoft.Dynamics.DataEntities` and writes `Microsoft.Dynamics.DataEntities.EducationDisciplineCategory` and `Microsoft.Dynamics.DataEntities.EducationDisciplineGroup` with no `global::` prefix. C# resolves the leading `Microsoft` by walking outward through the enclosing namespaces. The first match is `VALRILIA.OData.Microsoft`, so the base type `DataServiceQuerySingle<...>`, the constructor parameter, the `EducationDisciplineGroups` property, its backing field and the `CreateQuery<...>` call all point at the VALRILIA-nested types. The same shadowing is why the file already writes `global::Microsoft.OData.Client` for the client library. The entity type arguments were simply left unqualified.

The sibling wrappers (`BenefitCalculationRateSingle`, `SkillTypeSingle`, `SalesQuotationHeaderSingle`) are moving from explicit `VALRILIA.OData...` references to `global::Microsoft.Dynamics.DataEntities...`. This class has to follow suit, or it ends up typed against a different `EducationDisciplineCategory` than the code that builds or consumes it. I'll prefix every entity reference with `global::`. That matches the style the file already uses for the client library and the form the other wrappers now use. I'm not adding a `using` alias or a different unqualified spelling: either would still depend on lookup order inside a namespace that contains a `Microsoft` segment, which is exactly the trap here. I'm also leaving the class's own namespace unchanged, because other wrappers in that namespace reference each other and callers depend on it.

All five references need to move together. The base class type argument and the constructor's `DataServiceQuerySingle<T>` must agree, or `base(query)` won't bind. The `_EducationDisciplineGroups` field, the public property and the `CreateQuery<T>` call must share one element type, or the assignment and return fail. The lazy creation via `GetPath("EducationDisciplineGroups")` and the `OriginalNameAttribute` values stay as they are. Only the type arguments change. Any caller that passes a `DataServiceQuerySingle` of the VALRILIA-nested type into this constructor will stop compiling. I probably need to search for those, and for any other generated `*Single` classes still using unqualified `Microsoft.Dynamics...` names.

A compile check is the main guard. Beyond that, a small test should construct the wrapper from a context and assert two things: that its base type argument is the top-level `Microsoft.Dynamics.DataEntities.EducationDisciplineCategory`, and that `EducationDisciplineGroups` returns a query over the top-level `EducationDisciplineGroup` whose request path ends in the `EducationDisciplineGroups` segment. It should also confirm that repeated reads return the same cached query instance.